The price-table merge dialog, like the other price-table forms, refers to table kinds, error severities and merge modes by names that no longer match the shared enumerations. Across the forms, the same kind of table goes by several different names. The error categories are also split more finely than the reporting needs. The dialog should use the unified, descriptive names for estimated and calculated price tables, error severities and merge modes, and it should behave exactly as it does today. This matters so that the UI builds against the reworked definitions and reads consistently.

The merge dialog branches on the price-table type in several places. It picks help id "130" for estimated-price tables and "115" otherwise. It shows the history checkbox only for estimated tables and backs up the estimated table before merging. It then dispatches to MergePreistabelleKalk or MergePreistabelleEst. For estimated tables it maps the radio button and checkbox to a merge mode. Replace always wins. Otherwise the checkbox chooses between merging the full history and keeping only current prices. All of this uses the short member names Est and Calc, the modes ReplacePreis, MergeAll and MergeActualPreis, and the severities Permission and Info. The shared enums are being renamed to Schaetzpreise and KalkuliertePreise, to Overwrite, SupplementHistory and KeepExisting, and to Error and Information. The dialog has to follow.

I am swapping names rather than adding aliases or a translation layer. The other forms show the same drift: CollPrice and PreistabelleCalc are both used for what is now KalkuliertePreise, and plain Preistabelle for what is now Schaetzpreise. Keeping old members as obsolete aliases would leave that ambiguity in place. One canonical set, applied everywhere, is the point. The one spot that looks semantic is the backup failure, which is reported as Permission today. A backup can fail for reasons other than permissions, and the coarser category set now folds such cases into Error. The surrounding try/catch still only records the failure, so the merge still runs and the failure still appears in the final report. In the same way, the "no new prices" notice moves from Info to Information with the same text.

The mode mapping must stay the same. Replace means Overwrite whatever the checkbox says. Keep plus a ticked box means SupplementHistory, and keep plus an unticked box means KeepExisting. The inline comments around that code still speak of Calc, Est, MergeAll and MergeActualPreis. They probably need a look so they match the new vocabulary. Other callers of these enums, such as the Excel import, export and index-reset forms and probably the logic layer, have to be renamed together, or the build breaks.

A test should pin down the help id for each type and the checkbox visibility. It should cover all three mode mappings passed to MergePreistabelleEst, including that Replace ignores the checkbox. It should check that a zero count produces the Information-level "Es wurden keine neuen Preise importiert!" message, and that a thrown backup exception is logged as Error without stopping the merge.